The host's UI scene builder leaves two things incomplete. A goal element's done mark is built without the check effect the game plays when a goal is finished. The goal trail's image is built without the particles it flies with. Scripts that reach for these parts can find nothing there, so the goal panels and trails in the host behave differently from the real scene. Both should be built as the scene would hold them.

Right now, for each goal panel, the builder collects or adds enough GoalElement children to cover the goal types and sets `_goalElementType` on the first goalTypes.Length of them. It never sets up the `_doneImage`. For each GoalTrailSystem it creates a "GoalTrail" image, hides it, and assigns it as `_goalTrailPrefub`, but that object has no ParticleSystem. Code that plays the done check or drives the trail's particles probably expects these parts and would fail or do nothing.

For every element in the list I plan to take the "DoneImage" image through the existing Image helper. I'll put a BoosterVFXControl on that image with its animationState set to DoneCheck and scorePrefab set to null, since a check mark shows no score popup. Then I'll assign the image component as `_doneImage`. The loop runs over all elements, not just the first goalTypes.Length, so any extra element already in the panel gets a done mark too. On the trail I'll add a ParticleSystem before the object is deactivated and stored, so copies made from it carry the particles. The header comment needs updating to name both parts.

A test should check three things. Every goal element's `_doneImage` is set. That image has a BoosterVFXControl in the DoneCheck state. The trail prefab has a ParticleSystem and starts inactive.